The battle panel's troop and magic icons show how many are left to send in a label that the code looks up as "Count", written as "x8". The icon prefab's label is called "Value", and it should show just the number, e.g. "8". Also, when a battle opens, no troop kind is chosen, so a tap on the field sends nothing until the player first taps an icon. The guide's first battle, for example in a town without barracks, expects a field tap to work at once. The first troop kind should be chosen when the battle opens.

Today CombatController builds one icon per army entry when the battle starts. Monster kinds go into mArmyIcons, and heroes and magics get their own icons. On refresh it looks up each icon's "Count" child and writes "x" plus battle.LeftToDeploy, and the magic icons get "x" plus the settlement's magic points, or 0 when there is no settlement. mChosen starts empty, so until the player taps an icon, a field tap has no kind to send. The icon's label child is really named "Value". The test scene builder that makes icons must then create a "Value" child with a UILabel instead of "Count", or Find returns null and the refresh throws.

The fix for the label is to look up "Value" in both loops and write the bare count with ToString(), without the "x" prefix. That covers troops, heroes (which share mArmyIcons) and magic. I keep the "settlement != null ? … : 0" fallback as it is.

For the default choice, the obvious spot is the army loop that already adds monster icons. I keep the GameObject that AddIcon returns, store it in mArmyIcons, and set mChosen to it only while mChosen is still null. That way the first monster kind in army order wins. Heroes and magics never become the default: a hero tap has its own path (deploy, then skill), and picking a magic by default would spend magic points on a stray tap. If the army has no monster entries at all, mChosen stays null, as it does now. I could instead choose the first key of mArmyIcons after the loop, but mArmyIcons also holds heroes, so that risks choosing a hero. Doing it inside the monster branch avoids that. I should also check that mChosen is cleared when the panel reopens for a new battle. Otherwise a stale icon from the last battle would block the default, so this still needs a look where the panel resets.

Tests should pin down the label text: "8", then "4" after four taps, and "0" for a sent hero, all read from "Value". They should also pin down that a field tap sends the first troop kind without first clicking its icon. The guide test for a palace-one town without barracks taps the field right after the hero icon. So I should check that its flow still works now that a troop kind is chosen by default, and that tapping the hero icon still takes over the choice. The doc comment should mention the Value label and the default choice.